The relation detail window for a file notice cannot reliably decide whether to show the upload button. The check looks for the file-notice state in the detail grid, which does not carry it. Upload should show only for new, modified or incomplete notices once data is downloaded, and be hidden otherwise.

The code fills dgvFileInfo from ds.Tables[1] by reusing one object array per row. It then decides button visibility by reading Rows[0].Cells["FileNoticeState"] from the grid. The grid's nine columns are CpnyApprovalBno through ActiveSeqNo, and none of them is FileNoticeState. That lookup probably throws. It would also fail for a notice with no detail rows, because there is no Rows[0]. The ActiveFileNoticeState parts of the same condition already read from ds.Tables[0].Rows[0], the notice itself.

So I'll read FileNoticeState from ds.Tables[0].Rows[0] too. Adding a hidden column to the grid just to carry the state would be the other option, but that mixes notice data into the detail rows. I'll also update the comment on the reused array so it points at Tables[0] for the state. A test should check that btnUpload is visible for ActiveFileNoticeState "0" and hidden for "3", and that the grid still shows the detail rows in the nine-column order.